The label maker misbehaves in a few everyday cases. Saving to PDF or printing crashes if no row is selected in the label list, even though a label is still previewed; both should use the style currently previewed. Saving the preview as an image opens the target file before anything is written, so a failed or refused save leaves an existing file empty. The file should stay untouched unless a new image is actually produced. Each preview refresh also holds on to old bitmaps, fonts and drawing surfaces, so memory grows during a long session. These should be released once they are no longer needed.

The PDF handler reads lvLabels.SelectedIndices[0] before it shows its dialog, and printDocument1_PrintPage does the same. A ListView selection can be cleared by clicking empty space, and then index 0 of an empty collection throws. The preview itself does not depend on the selection: when a row is picked, the code sets selectedLabelStyle from stickersList[i].GetDisplayLabel() and builds myImage. So the form already records which style is on screen, and export and print should use that.

I could find the index by keeping a separate integer field. However, the summary comment says rows and stickersList are rebuilt together after any reorder, so a stored index can go stale after a sort. Looking the style up by its display label with stickersList.FindIndex stays correct after a reorder, because the label describes the sticker itself and not its position. I will update the summary comment so it no longer says PDF export and printing index the list by the list-view row.

Image saving currently creates a FileStream with FileMode.Create before the switch on the extension runs. That truncates any existing file at once, so if encoding fails, or the extension falls through without writing anything, the user's old file is left empty. I will encode into a MemoryStream and call File.WriteAllBytes only when the stream has content. A zero-length result then leaves the disk as it was, and an exception thrown during encoding happens before the file is touched.

For resources, both label builders create a Graphics and a labelFont and never dispose them. I will dispose both after the last DrawString, just before pictureBox.Image is assigned. That covers the 6 x 4 builder and the 4 x 4 builder alike. The bitmaps need more care. When a row is chosen, myImage is replaced by a new bitmap, and the builder has already put that new bitmap into the picture box. I will keep a reference to the previous myImage and dispose it only after the new one exists and is non-null. Disposing it earlier could leave the picture box painting a disposed image, and a builder that returns null would leave nothing valid on screen. Other places that regenerate the preview probably need the same treatment, and I still need to check them. The breaker-info dialog opened with ShowDialog elsewhere should also be disposed once it closes.

One edge case is worth checking: whether the previewed style can be missing from stickersList when PDF export or print runs. In that case FindIndex would not find a match, and the print handler indexes stickersList with the result directly. This probably cannot happen once a preview exists, but it should be confirmed.

The tests should cover several things. The existing PDF test should clear the lvLabels selection after picking "6 x 4 in. Danger Black" and still save successfully. The print test should clear the selection before clicking btnPrintLabel. The preview test should keep the image shown at the start, make edits that trigger new previews, and then assert that reading Width on the old image throws ArgumentException, which proves the old bitmap was released. A check that a failed image save keeps an existing file's bytes would also be useful if the harness can force that failure.